Move-assigning one CHandle wrapper into another leaks the handle the target already owned, because the target drops it without closing it. Assignment should close the target's old handle before taking over the source's. Self-assignment must leave the handle open and unchanged.

AssignHandle reads the source handle, clears the source, and writes the value into the target. Whatever the target held before is overwritten and never closed. The current test hides this because it uses fake pointer values like 1 and 2, which can't be closed and can't be checked. I'll close the target's existing handle first, but only when it is non-null and when a and h are different objects. Without the a != h guard, self-assignment would close the very handle it then writes back. The existing read-before-clear ordering still covers the self case.

The test needs real handles for this. CloseHandle here probably resolves GCHandles of streams, so I'll wrap two MemoryStreams in GCHandles. After assigning b into a, the test should see that a holds b's old value, b is null, and the first stream is closed. After self-assignment, a is unchanged and the second stream can still be read. Finally I close a explicitly and expect 1, which also stops the test from leaking.